The phone GUI code is hard to read because many local variables have vague or misleading names. "pitch" is actually the width of the blue timeline fill. "widthOffset" and "heightOffset" are really group sizes. "len" and "btn" track button positions and widths, and two unrelated strings are both called "str". Anyone changing the layout has to work out what each value means before touching it. Please give these locals descriptive names, consistent with the other GUI classes. Rendering, layout and the Android resolution info must behave exactly as they do now.

The phone GUI code works, but its local names fight the reader. In the Android resolution block, a string called str gathers actual, optimum and scaled dimensions and goes to the activity through infoFromUnity. In the timeline, a float called pitch is computed from propTime and timelineWidth and used as the width of the group that clips the blue slider textures. That name is especially confusing in a class that talks to ObjectManager.pitchManager all the time. The time label reuses the name str in a different method. In the playback row, btn holds 44 and len is the running x position, yet every button Rect still hard-codes 44 as its width.

The camera panels are the worst case. The move, rotate and zoom sections each declare widthOffset and heightOffset, but those values are the size of the GUI group being opened, not offsets. In zoom they are 300 and 50, and elsewhere both are 125. I'll rename them groupWidth and groupHeight in all three places. pitch becomes blueWidth and str becomes info in the Android code. The label string becomes timeText. btn and len become buttonWidth and buttonX. The other GUI classes are getting the same treatment: the tablet slider uses blueWidth and the main GUI uses timeText. Matching names across the phone, tablet and desktop GUIs makes them easier to compare.

I considered pulling the repeated button and group sizes into class-level constants. I'm keeping this to a pure rename of locals instead. The magic numbers (47, 55, 72, 38, 37, 43) sit next to the textures they size, and lifting them out would widen the change well past naming. The one non-rename edit is in the playback buttons: the literal 44 width becomes buttonWidth. The variable already holds 44, so the Rects are unchanged, and the width and the step between buttons now come from one value instead of two that merely happen to match. The 43 height stays a literal.

Scoping needs care. groupWidth and groupHeight are declared three times, in sibling blocks where widthOffset and heightOffset already compiled, so the new names should be just as free of collisions. I'll still check that no enclosing scope, in this file or in a partial, already uses groupWidth, groupHeight, info, blueWidth, timeText, buttonWidth or buttonX. C# rejects a local that shadows another in an enclosing scope, so a clash would show up at compile time. While renaming, I notice the move panel's BeginGroup passes the width for both dimensions. Both values are 125, so nothing renders differently today. Fixing it isn't part of a rename, but it deserves a separate look.

Nothing outside these methods should depend on the old names, since they are all locals. The string passed to infoFromUnity keeps its exact text; only the variable holding it changes. The arithmetic around it also stays the same: the min-based scale, the Math.Max clamps against the optimum width and height, and the arguments to Screen.SetResolution. Android code under the platform guard won't compile in an editor build on another platform, so I need an Android build to catch a missed reference there.

There is no behaviour to test beyond parity. The project must compile for the editor and for Android. On a phone, the playback buttons should sit 44 units apart in their usual order. The blue timeline fill should track propTime, and the time label should still read minutes and seconds. The move, rotate and zoom controls should land where they did. On a device larger than the optimum resolution, the info string reaching the activity should match the old output character for character.